The leaderboard has several faults that players notice. Usernames that contain spaces come back from the online service and from the local save with the spaces removed, so "Ada L" shows as "AdaL". When the helper service is unreachable, walking into a local board after a first run can log errors or save again. The lobby's overall board counts scores twice once the lobby has been loaded a second time. The tests should fail on each of these and pass once names keep their spaces, local runs are saved exactly once, and overall totals stay the same on every lobby visit.

Today the client wraps each JSON response under a key and then strips every space from the whole string before parsing. That also strips the spaces inside string values, so a username like "Ada L" is parsed as "AdaL", and the username comparison sees the stripped form. The local path does the same when it reads its saved data. The current test encodes this: the second local row is expected as "Player1" while the first is "Player 1". In the client I will remove the space stripping after the wrap. The newline and carriage-return removal stays, and JSON parsing does not need spaces removed. In the tests I will use "Ada L" throughout the online test, in the helper's name, the stored entries, the sorted lists for all time, month and week, and the rows. The local row then reads "Player 1" in both places.

I also want to reorder the local test so it covers the personal-best case. The first run completes both targets for 100 and the second run completes one for 80. The saved list should still sort to 100, 80. The live stats view should show the latest run's "80", and the top-score notification should stay inactive because 80 does not beat 100. This catches any code that treats every new local run as a new top score, and the earlier "100" assertion on the stats view becomes "80".

The error path of the client sets the username to "Player 1" and serializes local scores while posting, but it never marks the client as using the local leaderboard. So later paths probably still act as if they are online. I will set bUseLocalLeaderboard in that branch. On the board side, the timed-stats display for the local view indexes leaderboardEntriesLocal directly. The all-time case returns early on an empty list, but the local case has no such guard. I will add the same early return when numLeaderboardRecordsLocal is zero and update the comment, which then says the monthly and weekly cases still rely on the stored index being in range. A new test should play one local run, wait for the file, enter the board trigger, run half a second, and assert that exactly one entry is saved and EngineHost.errors is empty. That pins both the single save and the lack of errors.

For the overall board, WWW_OverallLeaderboard keeps static lists that outlive a scene. A second lobby load adds every level's entries again, and the per-user sum doubles. Clearing the list on scene load would also work, but it depends on knowing when a lobby starts, and NumberOfLevelsLoaded keeps counting across loads anyway. Deduplicating records by leaderboardId, username, created and score before grouping by user is local and order-independent, so I prefer it. One edge case remains. Two genuinely separate records with identical id, user, timestamp and score would collapse into one, which seems acceptable given that created is part of the key.

The overall test should then loop over two visits and wait for NumberOfLevelsLoaded to equal four times the visit number. The counter is not reset between visits. On each visit it should assert the same rows: Ada 220, Bob 150, Cy 90, then an empty fourth row. If the second visit showed doubled totals, the fix would have failed.

Separately, the other test files also change with this work. The timed-target test now checks local positions under a moved parent, and the scoring test checks the other build levels. Those are outside the leaderboard tests, and I will not rely on them here.